Every test class repeats the same sign-in steps for the phone and tablet home screens: Notification, Home, Course, Profile, Player and Assessment tests. The copies have drifted apart. Some wait on a log line and others on the top activity. Some dismiss the quote of the day and some leave it open. Only some assert that the home screen actually opened. This makes failures harder to read and login changes tedious to apply. I want one consistent way for any test to sign in a given user on phone or tablet, with a clear failure when the home screen does not appear.

In the notification tests, a private LogInPhone starts the app, taps English, types user1/pass1 and taps loginbtn. It then waits with Until("started HomePageActivity") and dismisses the quote unless dismissQuote is false. TabletTokenRefreshRegistersTabletUser writes out its own tablet sign-in for user2 and waits the same way on "started HomeTabActivity". The other test classes do nearly the same steps. They wait with WaitFor on Top and sometimes assert on Top with the log as the message. HomeTests already has private LogInPhone and LogInTablet of that second kind.

I'll move a single phone helper and a single tablet helper into the AppTest base class. Both take user and password, defaulting to user1/pass1, because several callers sign in freshly registered users. Both wait until Top is the home activity and assert it, so a stuck login fails with the log attached. The callers then drop their private copies. I'm not keeping the quote dismissal in the helper. Most callers tap txtDissmiss themselves, often together with the next menu taps. Some, like the push-notification test and HomeTests' quote checks, need the quote left open, so one uniform "quote left open" behaviour is simpler than a flag.

This changes the notification tests. PhoneHomeRegistersTokenForLoggedInUser and CrashOnMainThreadRestartsHome relied on the default dismissal, so they now tap txtDissmiss explicitly. PushMessageNotifiesAndOpensWorkingHome passed dismissQuote: false and just calls the helper now. The tablet test calls the tablet helper with user2/pass2. The wait also changes from matching the "started …" log line to checking the top activity. A test that passed only because the activity briefly started and then left would now probably fail. That seems like the stricter and more honest check, but it needs a look when running.

The existing assertions stay as the pins. The registration-service log line, the saved token's UserId, the notification texts and ProgrammsActivity on top should all still hold after the move. The profile tests' repeated GIF writing can share a small helper in the same pass.